The controller's public method names no longer describe what the methods do, and that makes the ribbon and workbook event code misleading to read. ClosePane reloads the pane. NextMatch links the selected range. PreviousMatch edits a snip. SearchPanels runs a command. ClearHighlights shows matches. IsWorkbookReady returns true when the workbook is locked, which is the opposite of what the name says. Every controller method, its parameters and the related locals should be named for what it actually does, so the save and close blocking logic can be understood without tracing into it. No behaviour should change.

Right now the controller exposes a set of methods whose names have drifted from their bodies. ClosePane calls cockpit.Reload. RefreshPanel calls ReloadDocuments. ResetPanel calls ResetSelection. ClearHighlights calls ShowMatches. NextMatch calls LinkSelectedRangeCommand and PreviousMatch calls EditSnip. SearchPanels and TrySearch forward to RunCommand and CanRunCommand. FilterBySnipType and CanFilterBySnipType forward to SetSnipType and IsSnipType. The workbook methods are worse: SetWorkbookEnabled calls session.Save, SetWorkbookLocked calls session.MarkPending, and IsWorkbookReady returns session.IsLocked().

The inverted name does the most damage. In the range-selection handler, "if (IsWorkbookReady(workbook)) return;" reads as "stop when everything is fine". What it really means is "stop when the workbook is locked". The add-in's before-save and before-close handlers cancel the operation when IsWorkbookReady is true, which makes no sense unless you already know it means locked. SetWorkbookLocked also receives the after-save success flag, and that is nothing to do with locking.

My plan is to rename each public method after the panel or session call it wraps. The new names are RunCommand, CanRunCommand, ReloadPane, SetSnipType, IsSnipType, ResetSelection, ShowMatches, ReloadDocuments, LinkSelectedRange, EditSnip, SaveWorkbook, OnWorkbookSaved and IsWorkbookLocked. Mirroring the ExportPanel names is the obvious choice because the wrappers are thin, and anyone reading a call site can then predict the target. I am not changing the bodies to match the old names. The ribbon buttons already behave as users expect; only the labels in code are wrong. The parameters follow the same rule: text becomes command, enabled becomes allowReadOnly (the before-save handler passes saveAs in that slot), and locked becomes success. GetWorkbookPanes returns a single PaneEntry for the active window, so it becomes GetActivePane. The locals paneSet, activePanes and workbookPanes become entry or activeEntry for the same reason.

I am deliberately leaving the ribbon callback names alone: OnClosePane, OnRefreshPanel, OnNextMatch and the rest. They are probably bound by name in the ribbon markup, so renaming them would mean touching that markup too and would risk silently unbound buttons. Only the controller calls inside those callbacks change. The comment in the selection handler and the one in the before-save handler both mention IsWorkbookReady by name, so I update them to say IsWorkbookLocked.

This is a pure rename, so every caller must move in the same step or the build breaks. The ribbon class and the add-in's WorkbookAfterSave, WorkbookBeforeSave and WorkbookBeforeClose handlers are the call sites I know of. I still need to search for anything that reaches these methods by string or reflection, because the compiler would not catch those. I must also keep the semantics of the two query methods exactly as they are. CanRunCommand and IsSnipType look up an existing panel only and return false when the window is null or has no entry, so asking Excel for ribbon state never creates a pane. Likewise, GetActivePane(false) on the selection path must still skip pruning.

Tests should pin down behaviour, not names. A locked workbook must still cancel both save and close. The after-save success flag must still reach MarkPending unchanged. The saveAs flag must still reach Save. CanRunCommand and IsSnipType must return false, and must leave the pane dictionary empty, for a window with no panel. Each ribbon callback should still invoke the same ExportPanel operation it did before, for example the close-pane button reloading the pane.